Several places in the engine hard-code magic float literals, such as 1.7777778f for the default video button aspect ratio, that are really simple ratios. Readers can't tell what these numbers mean. They should be written as the ratios they stand for, with no change in behaviour.

When DocumentSerializer reads a video button DTO, it falls back to 1.7777778f if VideoBtnAspectRatio is not positive. That value is 16:9, but the literal hides this. The same cleanup touches other files: the speech-bubble tail offsets become 1/13 and 5/13 of the edge length, EmuToLogical becomes 96/914400, the tail half-angle becomes PI/16, and the stroke speed normalisation divides by (1.2 − 0.15). I write 16f / 9f in place, not a shared named constant. The expression documents itself at the one place it is used, and a new name would only need its own explanation.

Edge case: 16f / 9f is a compile-time float division and should round to the same float as 1.7777778f, so saved documents load the same. I'd still check that equality. A test could load a DTO with VideoBtnAspectRatio of 0 and assert the result equals 16f / 9f. It could also check that a positive stored ratio passes through unchanged.